Three Kansas schedule screens have no test coverage for cases that are easy to get wrong. On K-60, a contribution to an organization in Alabama, the first state in the dropdown, has to be saved together with its state. On K-88, an investment whose line 2 questions are answered partly Yes and partly No has to stay saved, and not be duplicated or lost, when it is opened for edit and saved again. On K-40H, a claimant under 55 whose younger dependent is under 18 must be able to claim even when that dependent is listed after an adult dependent. I want regression tests that pin down all three behaviours.

The test class already drives the full Kansas form. It opens "NorsaVo.ZentaNex.DraneLio.OLTSTKS" on a fresh return from NewReturn, moves to a schedule with OpenNode, fills controls found by name through Find, clicks buttons, waits with Settle, and reads stored values back through Stored or XMLFormConnect.XMLQuery. The EIN test just before the insertion point follows this exact pattern. I can cover all three cases with the same helpers, adding three more [Fact] methods in the same style and leaving production code alone.

For K-60 the weak spot is index zero. Code that treats SelectedIndex 0, or the first item, as "nothing chosen" would save an empty state for Alabama. So the test clicks the private cmdK60Add button, which it reaches by reflection because it is a non-public field. It fills the certificate number, organization name, address, city, zip and total contribution, sets cboKsk60State.SelectedIndex to 0, and saves. Then it checks ks_k60_state together with ks_k60_org_name, expecting "AL MAGIC CITY FUND". Joining the two values into one assertion shows a missing state and a missing row in the same failure message.

K-88 is about a record that is saved, edited and saved again. The risk is that the edit path handles mixed line 2 answers differently from the add path. With rdoKsK88ALn2aInd at 0 and rdoKsK88ALn2bInd at 1, a second save might drop the record, insert a duplicate, or fail validation. The Add and Edit buttons apparently have no stable field names I can rely on, so I find them by their Text among the page's UltraButtons. I fill in business B details: the name, EIN, address, city and zip. For the combos, the state is chosen with FindStringExact("KS") and the month, day and year combos take index 2, which should give a valid date. After the first save I select row 0 of dgvKSK88, click Edit, and save without changing anything. Two asserts follow. The stored ks_k88_B_busi_name is still "PRAIRIE ANGELS", and the grid holds exactly one row, so a duplicate fails the test just as a lost record does.

K-40H eligibility depends on the claimant's age and on the dependents. A likely fault is checking only the first dependent found, or the oldest one, instead of asking whether any dependent is under 18. To expose that, I build the return with the K-40PT indicator set and a Shawnee/Topeka county row. I set every non-dependent customer's birthyear to TaxYear - 40, so the claimant is under 55. Then I insert DAVE at TaxYear - 20 before EMMA at TaxYear - 10, so the adult dependent comes first in storage order. All of this has to happen before Open, because the form probably reads the customer rows when it loads.

For the K-40H result I check what the user sees rather than a computed flag: gbxInputs must be visible and lblWarning must be hidden. That is the observable sign that the claim is allowed. The dependent rows use dep_dependent='1' and dep_live_ind='Y' so that they count as qualifying apart from age. This way age is the only factor that varies.

Each test disposes frmMain at the end, matching the existing tests, so open forms do not leak into later tests. Beyond the three test methods I expect nothing else to change, as long as the Find and Stored helpers already handle UltraOptionSet, UltraComboEditor, DataGridView, GroupBox and Label. That still needs a quick check.